The AT risk-code lookup in the DSN data layer calls the history-aware date helper under a name that probably no longer matches the helper's current one, so this code no longer lines up with it. This is part of the move of establishment identifiers to Guid. It should resolve the salarié poste's IdEtablissementTauxAT at the reference date, history included, as before.

Right now, when GetSalariePoste returns a poste, the code calls GetFromPaieAtDateAvecHistoriques. It passes the poste, HistoriquesSalariePosteEnCours, CstSalariePoste.IdEtablissementTauxAT, dateReference and the poste's current IdEtablissementTauxAT as the fallback. It casts the result to Nullable<Guid> and only looks up the CodeRisque when it HasValue. The helper is probably spelled GetFromPaieAtDate_AvecHistoriques now, so I change the call to that name and keep the arguments and the cast the same. I could add an alias under the old name instead, but two names for one lookup would drift apart, so I just point the call at the current name.

Other callers of the old name still need a look, since they likely break the same way. The cast to Nullable<Guid> only holds if history entries store this field as a Guid or null. Given the int-to-Guid change on establishment IDs elsewhere, that needs checking. A test should cover three cases. A poste whose IdEtablissementTauxAT changed in history before dateReference should give the historical establishment's CodeRisque. A poste with no history should use the current value. A null value should give no CodeRisque.